In GalaxyStarSystem.FetchPlanets, the local collection of planet components has the generic name `list`. That makes the method harder to read next to the galaxyPlanets field it fills. Give it a descriptive name. Behavior must stay exactly the same.

FetchPlanets gets the IGalaxyEntityFactoryService and orders StarSystemNode.Planets by Orbit. For each planet the factory returns an object for, it reads the AbstractGalaxyPlanet component, throws MissingComponentException("AbstractGalaxyPlanet") if the component is missing, and adds it to a local list. It then sets GalaxyStarSystem on the component. At the end the list becomes the galaxyPlanets array. The local is just called `list`, which says nothing about what it holds. Here it sits beside `enumerable` and the field, so a reader has to trace the loop to learn what it contains.

I'll rename it to planetComponents in its declaration, the Add call, and the final ToArray. Nothing else changes: ordering, skipping planets with no object, the exception, and the back-reference stay as they are. The variable is local, so no other code refers to it. The existing comment about ordering and exceptions still holds. No new test is needed beyond making sure it compiles and any existing behavior tests for galaxyPlanets still pass.